The debit note extension that turns a note's lines into ledger transactions names its receiver parameter "obj". It tells a reader nothing, and the XML doc comment says only "The object." Please give it a meaningful name and update the documentation to match. This is a readability cleanup and must not change behaviour: the reference, key, date, account fallback and tax handling must come out exactly as before. It fits a wider effort to replace unclear local names elsewhere in the server code.

GetLinesAsTransactions is an extension method on DebitNote. It walks the note's Lines, skips null entries, and builds a Transaction for each line. Each transaction takes its Reference, Key and IssueDate from the note and uses TransactionType.DebitNote. The note's AmountsIncludeTax flag, together with the taxCodes dictionary, decides whether a tax portion is added. Everywhere this happens the receiver is called "obj", so the body reads as if it could be any object. The doc comment repeats the vagueness.

I'm renaming the parameter to debitNote, which matches its type and role. I'm also changing the param tag to "The debit note." so the generated documentation stays accurate. The rename touches the null check on Lines, the foreach, the three header fields copied into each Transaction, and the AmountsIncludeTax test. Extension-method callers never name the receiver, so no call sites should need to change. Whether any caller passes arguments by name is worth a quick search, but that is unlikely for the receiver. A similar cleanup is happening in the attachment upload handler, where an awkwardly cased SQLite connection variable becomes "connection".

I'm leaving the logic alone on purpose. That includes the rounding taken from the current thread culture, which the existing comment already flags as varying by culture. Any change there needs its own decision and must not be folded into a rename. Because nothing else changes, existing tests of debit note posting should pass unchanged. If coverage is thin, a test should fix the expected transactions for one note built once with tax-inclusive amounts and once with tax-exclusive amounts, including a line with an unknown tax code and a null line.